Printed receipts list tender types and amounts but not when each payment was made. For invoices paid over time, the receipt should include a payment history showing each dated tender's date, type and amount. Customers can then see their payment timeline.

The tender view model copies `Amount`, `CashAdvantageAmt` and `EpsSurchargeAmt` from the print-view tender row. It carries no date, so the receipt view model cannot tell dated tenders from the others. The print view's tender row now exposes a nullable `TenderDate`. I add a matching nullable `TenderDate` property and copy it in the constructor that takes the print-view row. The receipt view model can then keep only tenders with `HasValue` and build the "Payment History" date, type and amount columns.

The date stays nullable, and a null means "not part of the history", not a default date. The constructor that takes a `ReceiptTender` does not set the date, so those tenders probably stay out of the history. I use a plain auto-property instead of the `NotifyPropertyChanged` pattern, because the value is set once for printing and never edited. A test should check that a row with a date copies through, and that a null date leaves `TenderDate` null.